Calling the parm methods on this contract class with fewer arguments fails from C#. Examples are reading parmColumnName with no argument, or setting parmDimensionId, parmDimensionName or parmColumnName with just the value. Callers have to pass the trailing "use default" flag themselves. Short-form calls should work the way they do in X++.

Each parm accessor on this class takes its value plus a trailing boolean that says whether the caller used the default. Today the only short entry points are the hidden methods marked EditorBrowsable Never and OptionalParameterGeneratedMethod. Ordinary C# callers cannot write parmColumnName() or parmDimensionId(x) and get the X++ optional-parameter behaviour. The getter form has to pass true so the method keeps its current value, and the setter form has to pass false so the value is stored.

I'm adding small DebuggerHidden public overloads that forward with those flags. The pattern is parmColumnName() calling parmColumnName(default(string), true), and single-argument setters calling the two-argument version with false. I'm doing this instead of changing the existing signatures so the hidden methods stay untouched. Overloads must not clash with any existing signature. That is probably why parmDimensionId and parmDimensionName only get setter forms here. The same sweep covers contracts and forms across the project. A test should check that the getter returns the stored value unchanged and the setter round-trips.